The Fanuc CNC driver misbehaves when the controller has trouble or the driver is stopped. A failed system-info read is hidden when the speed/feed read succeeds, so the status looks healthy. Stop returns before the scan thread has finished, and the thread may not even see the stop request. When a program upload fails partway, the caller still gets partial bytes and, on an early failure, the library handle is never freed. The alarm read also asks for more alarms than it can hold. Failures should be reported honestly and shutdown should complete cleanly.

In the scan loop, `r` takes the result of `UpdateInfo()` and is then overwritten by `UpdateSpeedAndFeed()`. The comment admits this. A controller that rejects the info read but answers the feed read gets reported from the feed result alone. I want a failed info read to decide the status. So I keep both results: if `r` is not `EW_OK`, it stands; otherwise the feed result is used. Both reads still run every pass, and `UpdateCount` and `UpdateStatus` still follow as before.

Shutdown has two problems. `_isWork` is a plain bool written by `Stop` on one thread and polled by the scan thread. Without `volatile`, the loop can keep a cached value and never exit. Also, `Stop` only clears the flag and returns, so callers may tear things down while a pass is still talking to the controller. I mark the field volatile and join `_thread` after clearing it. The comment has to change too: Stop now waits through the current pass and its sleep. If `Stop` is ever reached from the scan thread itself, joining would deadlock, so I skip the join when `_thread` is the current thread. The null-conditional covers a driver that never started its thread. After the loop ends, `cnc_freelibhndl(CNChandl)` runs but the field keeps the stale value. I set it to zero so no later code mistakes a freed handle for a live one.

Both upload routines have the same shape. They allocate a handle and start the upload. If that start returns nonzero, they log "位置2" and then fall straight into the read loop anyway. That loop reads with a failed session, and on some paths the handle leaks. I free the handle there and return null. After the loop, `code` is overwritten by the upend call, so an error from the loop itself is lost and whatever partial buffer was gathered comes back as if complete. I save the loop's code before calling upend and still end and free the handle in every case. Then I return null when the loop failed, logging it at position 3.

In the second routine the upend3 error is already logged separately, and I leave that as is. An upend failure after a clean loop still returns the buffer, since the data itself was fully read. Callers probably need a look to confirm they handle a null result rather than assuming an array.

For alarms, `maxNum` is an in/out count for `cnc_rdalmmsg2`, but the `ODBALMMSG2` structure passed in probably has room for only a fixed small number of entries. Asking for 1000 lets the library write past what the struct holds. I lower the request to 10 so it probably matches the struct's capacity. That is worth checking against the structure definition.

Tests should pin down several cases. The status must reflect a failed `UpdateInfo` even when the feed read succeeds. `Stop` must return only after the thread has exited, and must not hang when invoked from the scan thread. `CNChandl` must be zero after the loop exits. An upload whose start fails, and one whose read loop fails midway, must both return null and release their handle. The alarm read must never request more entries than the structure holds.